A custom DataGridView button cell's Paint override leaks a brush every time a cell is painted, so GDI handles climb as the grid repaints. When the cell falls back to base painting, it can also keep stale button bounds from an earlier paint. Both should be fixed so long-running grids stay stable.

In both custom painting branches, Paint builds a cellBackground brush and fills the cell rectangle with it when the colour is opaque and the rectangle is non-empty. After that it moves on to padding and never disposes the brush. Paint runs for every visible cell on every repaint, so each paint leaks a GDI brush. I'll dispose it in each branch once the fill block finishes and before the padding handling. A using block would also work, but it would wrap more existing code, and the brush isn't needed after the fill anyway. The dispose sits outside the fill condition, so the brush is freed even when the fill is skipped.

In the else branch, which defers to base.Paint, buttonBounds is left holding whatever a previous custom paint stored. Whatever reads it, probably hit-testing, could then act on a button that isn't drawn. I'll reset it to Rectangle.Empty there. A test should repaint the grid many times and confirm the GDI handle count stays flat. It should also confirm that buttonBounds is empty after a base-painted cell.